Switching between tool panels in the main window should always leave exactly one panel showing. Today a panel opened earlier can stay visible: for example, opening the settings panel and then picking Number can leave settings showing alongside Number. Choosing a profile from the toolbar combo should also work the way a user does it, by opening the list first and then picking a profile.

The main-window test already clicks the Rotate button and checks that the Rotate panel is visible and that the save options are enabled as expected. It never checks that the other panels went away, so a panel left over from an earlier choice would pass unnoticed. I want it to assert that the Split panel is hidden while Rotate is active. Then it should do the sequence users hit: Button_Option, then Button_Number. The Number panel must be visible and the settings panel (FOknoParentNastroika) hidden. After that it clicks Button_Rotate again so the rest of the test still runs on the Rotate panel. Whatever the panel-switching code does, it should hide every other panel, settings included, rather than only the one it last replaced.

For profiles, the test sets MnuProfilCombo.SelectedItem directly. A user always clicks the combo before choosing, and the handler probably relies on that, for example to refresh the item list or to tell a user's pick from a programmatic change. So I make the test click the combo before each group of selections. The test should still show that ProfA restores the old subfolder, that ProfC gives "SubC" and that ProfB gives "SubB".